In the area range component, two local variables have misleading names. The result of the area check is just called `re`. In the gizmo toggle, the variable that holds the current visibility is called `newState`, but it is actually the state being flipped away from. Rename them so readers aren't misled, with no change in behaviour.

`CheckInArea` loops over `areaRangeList`. For each entry it stores the result of `TrafficNavigation.CheckInRange` in `re`, stops at the first hit and returns it. The name says nothing about what it holds, so I'm calling it `inArea`. The toggle method reads the enabled flag from the first renderer, or failing that the first collider, and defaults to false. The comment above it already says it "reads the current state". Then it calls `ToggleGizmoItems(!newState)`. So the variable holds the present state and the new state is its negation. Calling it `newState` invites someone to drop the `!` by mistake. `currentState` matches both the comment and the logic.

Both are method-local renames with nothing public touched, so no callers or serialized fields are affected. I keep the loop, the early break, the null checks, the fallback order and the default of false exactly as they are. No new test is needed. Existing behaviour should hold: with nothing found, the toggle still shows the items, and `CheckInArea` still returns true on the first range containing the position.